Windows in the game UI can only come from prefabs under the UI views folder in Resources. In this project no editor builds those prefabs, so the views are kept as XML descriptions and every such window fails with "UI view not found". The window manager should open a window whose view is a description as well as a prefab. A broken description should log a clear error, not crash the UI.

Today the window-creation path calls Resources.Load on ViewFolder + name, casts the result to GameObject and instantiates it. When the cast gives null it logs "UI view not found" and returns null. A view kept as XML loads as a TextAsset, fails the cast, and ends up in that error path. I'll move the loading into one helper that returns a fresh view either way. It tries the GameObject prefab first, and if that fails it treats a TextAsset as a description and hands its text to UIViewReader.Build. The caller keeps its existing null check and the "not found" message.

I keep prefabs as the first choice so that existing ones behave as they do now. Build parses XML and can throw, so I catch the exception and log "is broken" with the window name. The helper then returns null, and the caller also logs "not found". That double log is acceptable, though the second message is a little misleading. Build returns the root inactive, and the caller still calls SetActive(false), so nothing changes there. Tests should check that a prefab still instantiates, that a valid XML view builds and is named after the window, and that malformed XML yields null instead of an exception.